Converting timestamps temporarily switches the process-wide default time zone, and the switch is not always undone. If an exception occurs partway through, the default zone stays wrong. Two threads converting at once can also overwrite each other's zone and leave a wrong default behind. Both give silently shifted dates and times elsewhere in the process. Conversions should always leave the default zone as they found it, including under concurrent use.

The conversion in TIMESTAMP calls java.util.TimeZone.setDefault with the source calendar's zone. It then fills src_calendar, calls oracle.sql.TIMESTAMPLTZ.TimeZoneAdjust and reads time_in_ms, and only after that does it set curr_timeZone back. The existing comment already admits the restore is skipped on an exception. The sibling conversion methods (date, time, timestamp, and the two that query DBTIMEZONE) work the same way. They read the default, let TimeZoneAdjust replace it, and restore it at the end with no protection. The default is global, so two threads interleaving can each save the other's temporary zone as the "original", and the wrong zone then persists.

Removing the dependence on setDefault would mean reworking TimeZoneAdjust, which relies on replacing the default. That is too large a change here. Instead I'll add one shared internal lock object on TIMESTAMP that every one of these methods takes. Inside it, each method captures the current default, does its work in a try, and restores the default in a finally. The read of curr_timeZone has to happen inside the lock, and so does Calendar.getInstance in the other methods, so the saved zone is the real one. time_in_ms must be declared before the lock so it is still usable afterwards. One cost: the DBTIMEZONE methods do a database round trip while holding the lock, so those conversions run one at a time. Tests should check two things. First, a failure inside the adjustment leaves the default zone unchanged. Second, parallel conversions with different zones give correct values and leave the original default in place.